Some locals in this file carry throwaway names like `o1` and `s2`. That makes the FOR-count extraction and the OPTION-name handling harder to read than they need to be. Rename them so each name says what the variable holds: the FOR count value and the option name. Behaviour must stay exactly as it is. This is a readability cleanup in step with similar tidying elsewhere.

In the FOR-clause correction, the last input parameter's `sqldata` goes into an `Object` called `o1`. It is then tested as `int` or `short` to set `forCount`, and any other type falls through to the HY003 bad-type branch. In the statement-parsing code, `s2` is declared up front and later holds the upper-cased token after "OPTION", which a switch matches against cases such as "DATE". Neither name says what the value is, so a reader has to trace the code to find out. I'll rename `o1` to `forValue` and `s2` to `optionName`, keeping the same types and scope.

I considered deeper restructuring, such as pattern-matching casts or moving the declaration of `s2` into the OPTION branch. I rejected these because the goal is a pure rename with no chance of changing behaviour. Every use of each variable has to be updated: the two `is` checks and casts for `forValue`, and both the assignment and the switch for `optionName`. Before settling on the names I should check that neither clashes with another local in those methods. There is no new logic to test, so the existing tests should pass unchanged, with the FOR-count and OPTION parsing behaving as before.